The player's controller in a level scene does nothing today. It never registers with the manager, and switching it on or off has no effect. Without that, the manager cannot hand control to the player when a level starts, and the player gets no input. When control is switched back on, stale pad state left over from earlier should not be carried into the new session.

Right now ClarkControlBrain is an empty MonoBehaviour. Its setControllerActivity method takes an active flag and a resetInput flag and ignores both. Nothing records the player's transform or tells the manager that a controller exists. The manager's scene loading apparently waits for the new scene's brain to connect before it switches control on, so an empty brain leaves that wait with nothing to connect to.

In Start, I'll store the transform in Common.clarkFigure_trans and pass the brain to Common.mainManager through setClarkController. setControllerActivity should then clear the held pad state with ControlFreak.ResetInput when resetInput is true, and forward the active flag to Common.inputHandler.setScanActive. I'm routing it through the current input handler, not a specific touch or Ouya component, because a swap of handlers moves the scan state between them and the brain should follow whichever one is current. A test should enter a level scene that contains the brain and check that the manager accepts it without errors.